When a property grid shows several selected objects and the first object's list offers no add, the table header has no add button. If another list's add state then changes, the grid crashes. Such mixed selections should work, with the add-state change simply having nothing to update.

OnStateChanged is subscribed to the add-state notification even when SupportsAdd is false. The existing comment admits this. In that case m_NewButton is never created, so the handler assumes the button exists and dereferences null. The failing case is a multi-selection where the first list, for example one that offers no add or remove, leaves the header without an add button. Another selected list then flips IsAddPossible. I could stop attaching the handler when add is unsupported, but the subscription is set up elsewhere and may be shared across the selection. A null check inside the handler is smaller and covers every path that reaches it.

OnAddStateChanged in the header code makes the same assumption and needs the same guard. A test should select a mixed pair, assert that the first header cell has no toolbar buttons, then set IsAddPossible to false on the other list and confirm nothing throws.